On the tablet order page, the client list forgets where the user was when it is rebuilt. The page buttons always come back with the first page highlighted, even when a different client page is stored as the current one. Separately, when the client grids are refilled, a selected client loses its highlight even if its row has not changed, and it is not highlighted again when its grid is redrawn. The pager should show the stored page. The selected client should stay visibly selected whenever its row is still displayed.

Right now, after `AdaugaButoanePaginiClienti` runs, the code takes the first child of `StacklayoutButoaneClienti` and paints it with the "Saga" colour as the selected page button. `Global.PaginaClientiSelectata` is never consulted. So the pager marks page one even when another page is current. I will look for the button whose `ClassId` equals `Global.PaginaClientiSelectata.ToString()` and fall back to the first child when nothing matches, which covers an out-of-range stored page. I assume the page buttons carry their page number in `ClassId`. That still needs a check in `AdaugaButoanePaginiClienti`.

In the refill loop, whenever `gridClient` is the parent grid of `selectedClient`, the code resets the button to LightGray and clears the selection reference. It does this unconditionally, even when the grid is being refilled with the same row, for example when the same page is redrawn. I will add a condition: clear only when the grid's `AttachedProperties.DataRowProperty` is not `clienti.Rows[intervalStart]`. That is a reference comparison on the DataRow, which is what I want here. I need to confirm that DataRowProperty is still set later in the loop, so the stored value is the previous row at the moment of this check.

Even when the selection survives, the rest of the refill rewrites each label's TextColor to Black. So after the delegat label is filled, if `selectedClient` is still non-null and its parent is `gridClient`, I repaint the button with "Saga" and turn every Label child white. A test should cover three cases: the stored page's button is highlighted after a rebuild, a selected client stays highlighted with white text after a redraw of the same page, and the highlight clears when its grid receives a different row.